Fetching network time over SNTP can crash the time-fetch thread. The socket is always created as IPv4, so a server that resolves to an IPv6 address fails. And if the server never replies within the receive timeout, or the send fails, the exception goes unhandled. The fetch should fail gracefully instead, leaving the result as a clear "no time obtained" value.

Right now the code builds the socket with AddressFamily.InterNetwork no matter what `addressList[0]` resolved to, then calls Connect, Send, sets ReceiveTimeout to 1500 and calls Receive, all unguarded. If the first resolved address is IPv6, Connect throws because the address family doesn't match. If the server drops the packet, Receive throws a SocketException once the timeout passes. Either way the exception leaves the method, the thread dies, and `result` is never set. I'll create the socket from `ipEndPoint.AddressFamily` so it matches whatever address was resolved. I'll wrap Connect, packet setup, Send and Receive in a try block. On a SocketException I close the socket, set `result` to DateTime.MinValue and return early, so the timestamp parsing below never reads a packet that wasn't received.

I catch only SocketException, not every exception. Timeouts and refused connections both come in as that type, and anything else is probably a real bug that should stay visible. Callers of `result` probably need a check so they treat DateTime.MinValue as failure. I still need to confirm that. A test should point the code at an endpoint that never answers and assert that `result` becomes DateTime.MinValue with no exception thrown.